When a thumbnail container is removed, whether at a given position, while moving one, or by reference, it is disposed and dropped from the internal list. Its visual still stays in the thumbnail strip's StackPanel until the panel is rebuilt. Users see stale, disposed thumbnails that should be gone. Removing a container should also take it off the strip right away.

Three code paths take a container out of imageThumbnailsContainers. The first pulls the item at _oldPosition during a move. The second removes at Position. The third removes a given _imageThumbnailsContainer after unhooking its ThumbnailSelected handler and disposing it. In every case the object stays a child of ThumbnailsCollectionStackPanel, and a comment in the third path even admits this. So the panel shows an element that no longer has a backing entry and has already been disposed. My fix is to remove the element from ThumbnailsCollectionStackPanel.Children at each of these spots. I go through ControlExtensions.UIThreadInvoke because these methods may run off the UI thread, and WPF children must change on the dispatcher. I don't want to rebuild the whole panel, because that throws away every other child just to drop one.

Where there is a null check, I put the panel removal inside it, before Dispose. In the by-reference path, the panel removal comes after the disposal block. Children.Remove ignores an element that isn't present, so a container that was never added is harmless. The lambda captures tempThumbnailHolder, which is set to null right after. If UIThreadInvoke queues the call rather than running it at once, the lambda may see null. I still need to check whether it is synchronous. A test should remove at a position and by reference, then assert that the panel's child count and order match imageThumbnailsContainers.